When the pointer moves over a hyperlink in the mascot's window, it turns orange. When the pointer leaves, the link stays orange instead of going back to its normal colour. As a result every link ever hovered looks highlighted. Leaving a link should bring back its colour from before the hover.

The hover handler casts the sender to Hyperlink and checks the routed event name. On "MouseEnter" it sets Foreground to a new SolidColorBrush of 0xFF, 0x60, 0x30. The "MouseLeave" branch sets exactly the same orange brush, so it does nothing, and the highlight never goes away. I could hard-code a "normal" colour for the leave branch, but links may have different foregrounds, set in markup or inherited. A fixed colour would probably be wrong for some of them.

Instead I'll add a private Brush field. On enter it stores link.Foreground before painting it orange, and on leave it assigns the field back. One field is enough because the pointer can only be over one link at a time, and enter always comes before leave.

A test should hover a link that has a non-default foreground, move the pointer away, and check that the link has the original brush back. A second check should do the same with two links one after the other, so the field is confirmed to refresh on each enter.